The gear detail window no longer matches the blueprint config helper. The range results it reads (the random-print gear level range and the income addition percent range) now expose their bounds under different names. The window should compile again against the current helper. It must still show the same level text and the same profit-increase range, including the single-value form when both bounds are equal.

UIGearDetailWindow reads BlueprintCfgHelper.GetRandomPrintBuildGearLvRange() and shows "Lv.x " when the bounds are equal, or "Lv.x ~ Lv.y" otherwise. It then computes the profit range. The lower bound is the minimum percent at the lowest level and the upper bound is the maximum percent at the highest level, both from GetGearIncomeAdditionPercentRange. That code uses the fields minLv/maxLv and minPercent/maxPercent. The helper's range results now expose plain min and max instead, so this window no longer compiles. Other call sites are moving off extension calls and old type names at the same time.

I only rename the field accesses to min and max and keep the logic the same. That includes the equality checks and the comment's assumption that percent grows with level. Adding local adapters or keeping the old names would hide the new shape and diverge from the rest of the codebase. A test should check both the equal and unequal cases for level and percent, and that the profit range still takes the minimum from the low level and the maximum from the high level. Any other callers that still use minLv or minPercent need a look.